In BigTradeAggregator, the two helpers that raise the big-trade waiting and updated notifications call their parameter `obj`, which says nothing about what it holds. Readers and IDE hints should see a descriptive name that matches the BigTrade type, and nothing about behavior should change.

InvokeBigTradeWaiting and InvokeBigTradeUpdated each take a BigTrade named `obj`. Each calls ProcessBigTrade first, so the new quotes are filled in before listeners see the group, and then raises bigTradeWaiting or bigTradeUpdated with that argument. The name `obj` is the generic default and hides the fact that this is the trade group listeners receive. I am renaming it to `bigTrade` in both methods and leaving the ProcessBigTrade-then-invoke order untouched, because the comment explains that order is deliberate.

This is a pure rename of private method parameters, so there is no behavioral edge case. Callers pass the argument by position, probably through event subscriptions that use these methods as handlers, so nothing should break. Still, I will check for any named-argument call sites in the project. No new test is needed. The existing tests that check listeners get a populated NewBid and NewAsk should keep passing unchanged.